In getFromPlus, the two local flags that record whether empXRoot and empZ sit at their start position are named uNull and fNull. The names match neither the elements they track nor what they mean, so the direction-to-glow mapping is hard to read and easy to get wrong. Rename them to say what they hold, with behaviour left exactly as it is.

Right now getFromPlus calls isAtStartCircular on empXRoot and on empZ and keeps the results in uNull and fNull. Up and Down branch on the empXRoot flag, choosing secondBoxCrossGlow_2 or secondBoxCrossGlow_4 when it is true. Left and Right branch on the empZ flag, choosing secondBoxCrossGlow_3 or secondBoxCrossGlow_1 when it is true. The names "u" and "f" relate to nothing visible here, and "Null" suggests a null check rather than an at-rest test. A reader has to trace each assignment to learn which axis drives which direction. I'm renaming them to xRootAtStart and zAtStart so the condition in each branch reads straight off.

This is a rename of two locals inside one method, so no other code should need changes. I'm not changing the branch structure, the order of the isAtStartCircular calls, or any returned element. The only risk is swapping the two names by mistake, which would route Up/Down to the empZ state. Any existing test that checks each direction's result in both the rest and turned states should still pass unchanged.